The device view model hard-codes firmware thresholds as bare numbers: 3.5 decides whether the OSS-related sections are shown or hidden, and 3.7 gates the pack id section. The same limits are probably needed elsewhere, and scattered literals can drift apart. The visibility checks should refer to one named, shared definition of each minimum firmware version, with behaviour kept identical. A small readability tidy-up in the events history loop is welcome too.

The view model parses _device?.Data?.Details?.FirmwareData?.FirmwareVersion with NumberStyles.AllowDecimalPoint and the en-EN culture. One property shows its content when parsing succeeds and the value is at least 3.5. The matching property shows its content when parsing fails or the value is below 3.5. Separately, pack id visibility checks _device.FirmwareVersion >= 3.7 together with _apiVersion >= 14. These numbers mean "minimum firmware for OSS" and "minimum firmware for pack id", but nothing in the code says so. I want them as constants on DeviceEntity, DeviceOssMinVersion and DevicePackidMinVersion, so every gate shares one definition. I'm keeping the API version literal 14 as it is.

The comparisons must not change. I keep >= for the show case and the failed-parse-or-< complement, so the two OSS properties still cover every case with no overlap. The constants have to be numeric values of 3.5 and 3.7, and their type must compare cleanly with the parsed val and with FirmwareVersion. I still need to check which type FirmwareVersion is. A test should pin down the boundaries: 3.5 exactly shows the first section and hides the second, 3.4 does the reverse, an unparsable version shows only the second, and pack id appears at 3.7 with API 14 but not at 3.69 or API 13. In the events loop I'm only inlining the temporary variable; the order stays highest Id first.